When the startup file beside the program holds a field that is neither True nor False, for example "True,maybe,False", WC4 fails at start and writes a "Sorry, you have uncovered a bug in IRO." report to the desktop. A bad or empty settings file is not a program bug. The program should start normally with the default settings, all three options off, and report nothing.

LoadINI returns early in one case. Otherwise it passes the file's text to SplitINI, and SplitINI throws a FormatException when a field does not parse as a bool. Nothing catches it, so the exception reaches the startup error handling, which writes the bug report. One window test starts a copy of WC4.exe under mono with a bad Startup.ini and a fake USERPROFILE, then waits for the desktop report to mention LoadINI. A class test also expects LoadINI to throw a FormatException on "True,yes,False". Both tests pin behaviour I now want gone.

I will wrap the SplitINI call in LoadINI in a catch for FormatException only. On that exception it resets MilitaryTimeStatusOn, AllInsertsAtEndOn and VAddSeparatorAutomaticallyOn to false, which is the default set. A catch-all would hide real bugs, so I keep it narrow. I reset all three because SplitINI may have set some of them before it threw. The fix probably also covers an empty file if that raises FormatException, but it is worth checking. The window test goes away, along with its System.Diagnostics using. The class test now calls LoadINI on "True,yes,False" and asserts that all three flags are false.